In Menu_PopupDeck, the end of the method that sorts set effects uses the opaque locals data2 and data3. It is hard to tell which array is the sorted result and which is the copy that gets returned. The names should say what each array holds, with behaviour unchanged.

Right now the method sorts rst2 with sortCheckPoint and converts it to an array called data2. It then allocates data3 with the same length, copies data2 into it with Array.Copy, and returns data3. The names tell a reader nothing, and the numbered suffixes hint at a chain of transformations that isn't really there. I'll rename them to sortedEffects and copiedEffects so the role of each is obvious. This is a rename only: the sort, the allocation, the copy bounds and the return value all stay as they are.

The copy itself is redundant, because ToArray already produces a fresh array. Dropping it would be a behavioural simplification, though, and I want this step to be purely cosmetic, so I'm keeping it. Nothing outside the method depends on these local names, and the existing behaviour doesn't need a new test.